The SQL strings that the model classes build for search, paging and row navigation insert the current session ID straight into the statement with no quotes. That only works while the session ID looks like a number. When it holds letters, dashes or other text, the statement is no longer valid SQL and the search or navigation call fails. The session ID should always reach the stored procedures and functions as a proper string literal, with a real null still passed as null. The user ID and all other arguments should stay exactly as they are.

In this file, the paged query builder and the four navigation builders (RowFirst, RowLast, RowPrevious, RowNext) each emit "exec {SysDataSP}" followed by "@UserEntryID=" and "@SessionID=". Both values come from MyCode.Utils.GetSessionValue with a default of "1" and are interpolated exactly as returned. The other model classes follow the same pattern. Some pass the values positionally, one uses a table-valued function in a SELECT, and their defaults are "1", "0", "-1" or an empty string. Each one drops the session value bare into the SQL text.

The trouble is that the session ID is not guaranteed to be numeric. If the value is alphanumeric, SQL Server reads it as an identifier or a malformed token, not as a value, and the whole batch fails to parse. The empty-string default used in two places is already a problem on its own. It produces ", ," or a trailing comma, which is a syntax error however the ID is formatted.

My plan is to wrap only the session value in MyCode.Utils.SingleQuotesExceptNull, at every call site that builds these strings. Its job is to turn a value into a single-quoted literal and leave null as NULL. I'd rather not rework these builders into parameterized commands here. That would touch the data access layer that runs the strings, and every caller of Search, RowFirst and the rest, across a large number of models. Changing only the session argument keeps each statement's shape the same. UserEntryID keeps being passed bare, and so do the search text (still through valNull), the page numbers and the entry IDs.

There are edge cases to check. The numeric defaults become '1', '0' or '-1'. SQL Server should convert a numeric string literal implicitly when the procedure parameter is an int, so current numeric sessions should keep working. A truly non-numeric session ID passed to an int parameter will still fail, only at conversion time instead of parse time, so the stored procedure signatures probably need a look too. The empty-string default should become '', which at least parses. I also need to confirm that the helper doubles any embedded single quotes, and how it treats an empty string compared with null. Otherwise a session value containing an apostrophe would break the literal again.

The same change has to reach every model that interpolates Sessions.SessionID into SQL, not just the ones I happen to open. That includes builders inside "#if REPEAT" blocks, so the regenerated and hand-written versions stay consistent. A project-wide search for GetSessionValue(Sessions.SessionID should find the rest. Any code generator or template that produces these Search methods probably needs the same edit, or the next regeneration will undo it.

A test should pin down the exact text the builders produce. With a session ID such as an alphanumeric string, Paged and each Row* method should contain "@SessionID='…'". With no session value, the default should appear quoted, as '1'. With a null session value, the output should contain NULL without quotes. The @UserEntryID fragment and the @Navigator values 1 through 4 should stay byte-for-byte unchanged. A session ID containing an apostrophe should still produce a statement that parses.